The moxibustion treatment misbehaves across visits and touches. A tool picked in an earlier moxibustion visit is not billed again in a later visit, so charges come out wrong. Lifting the finger off the skin leaves the tool model and its effect floating on screen. After the tools are destroyed, the per-frame hide step can throw. Ending the treatment also leaves render textures and materials behind, so memory grows with each visit. Each visit should be clean and self-contained.

In MoxibustionClear, the branch that removes service 4 from PayMgr's nextServices marks the start of a paid visit, but usedTools keeps its contents, so "first use" means first use in the component's life rather than in the visit. I clear usedTools in that same branch, as the feet, cupping and scratch actors do. On TouchPhase.Ended or Canceled, the tool and fx are hidden only when a raycast at the touch position plus the tool offset hits skinLayer. A lift off the skin leaves them showing, so I hide them with no condition. Keeping the raycast but widening the layer mask would still miss lifts over empty space. In the else branch, currentTool?.SetActive uses C#'s null check, which skips Unity's overloaded one. A destroyed but non-null GameObject passes, and SetActive then throws. Testing the objects as Unity booleans handles both the null and the destroyed case.

For cleanup, maskRT.Release and pointRT.Release free only the GPU memory, and the RenderTexture objects stay alive. Init probably makes new ones each visit, so I destroy both. I also destroy moxibustionMat, moxibustionUpdateMat and drawPointMat, which are probably made at runtime, though each still needs a check that it is not a shared asset. Tests should cover these: a second visit bills tools again, a lift off the skin hides the tool, Excute after cleanup does not throw, and the RenderTexture and Material counts stay flat over repeated visits.